The DataJuri sync carries lawsuits over, but not their phases, phase progress entries or demands, so that data never reaches DataJuri. Once the lawsuits are synced, those records should sync too, and the workflow configuration should offer the block elements they need.

Right now the lawsuit branch of the sync task runs the lawsuit synchronization and stops there. Phases, progress entries and demands are skipped. A phase's ParentLink is its lawsuit's link, so these records can only be pushed after the lawsuits exist on the other side. I'll add them to the end of the lawsuit branch in that order: phases, then progress, then demands. Each one runs through TSynchronizer.Execute for every source in workflow.SyncConfigurations. I'll wait while TSynchronizer.Running so one item doesn't start before the previous one finishes. The existing loops already copy that wait-and-sleep pattern inline. So I'll pull it into one small generic helper rather than writing it three more times.

The sync configuration also has to declare the matching block elements. Those are probably CreateLawsuitPhase, CreateLawsuitPhaseProgress, CreateLawsuitDemand and CreateLawsuitPhaseProgressLocal, and the configuration data itself still needs checking. The workflow-loading test should assert these names are a subset of the block element names next to the existing activity, case and lawsuit ones. That way, a configuration missing one of them fails early.